The compiler reports warnings for locals that are assigned but never read. Two are in the scroll-right and scroll-left handlers of ScrollView, and there are more in several other scripts. These warnings should go away without any change to scrolling, selection or sound.

In the right and left scroll handlers of ScrollView, once curPlayer is moved and the ScrollViewManager events are raised, the code calls showCurPlayer() and stores its ScrollInfos result in a local named infos. Nothing after that reads infos, so the compiler warns about it. The fix is to keep the call, since it probably updates the displayed hero, and simply drop the result. Removing the call would change what happens at runtime, and making the method return void would ripple out to any other callers that probably use the return value.

The same kind of fix applies elsewhere. The unused depth in PlayerScrollSwitch and the unused key locals in the Shop, Sign and Potions data managers can go. There, GetField already takes entry.Key.ToString() directly. A test should confirm that scrolling still moves the selection and refreshes the view, and that the click sound still plays even when the selection stays put.